The error-decoding code that turns a driver's integer return code into an error cluster builds a diagram that is not well formed. The true frame of the case structure, where a nonzero code gets written into the error, reads the code by wiring straight from the outer code terminal instead of going through the structure's boundary. The decomposed diagram should instead take the code into the true frame through the case structure's input tunnel. That keeps every wire inside one diagram level, so the generated code compiles reliably. The behaviour must not change: negative codes are errors, and positive nonzero codes are warnings.

Right now errCodeTerminal fans out four ways. It feeds errCodeTunnel's outer terminal and the isNotZero comparison that drives the case selector. Inside the true frame it is also wired directly into IsLessThan0Primitive's input and into errorSetterProperty.PropertyItems[1], the code field. The comment above the fan-out even says the outer terminal is wired straight into the true frame. That means two wires run from an outer-diagram terminal to nodes that live on truDiag, skipping the structure boundary. The error instance in the same frame already goes through tunnels: errorInTunnel and errorOutTunnel are read with GetInnerTerminal(truDiag.Index). So the code input is the one that breaks the rule.

errCodeTunnel already exists and its outer terminal is already wired to errCodeTerminal. The fix is to point both true-frame consumers at errCodeTunnel.GetInnerTerminal(truDiag.Index) and update the comment so it says the true frame reads the code through the tunnel. I'm not adding a second tunnel, and I'm not moving the less-than-zero check outside the case. The existing tunnel already carries exactly this value into the frame, and keeping the status computation inside truDiag leaves the warning-versus-error logic where it is. The two wires outside the case, to the tunnel and to isNotZero, stay as they are.

The comment explains what must keep working: status is set only for negative codes, and a positive nonzero code still writes source and code but leaves status false. Reading the same value through the tunnel shouldn't change that. What I should still check is whether the tunnel's false frame needs anything. The tunnel is an input, so leaving it unused in the false frame should be fine there. The same pattern of wiring outer terminals straight to nodes inside a case, or associating node terminals directly with inner parameters, shows up in the session, resource-name and class-refnum decompositions. Those are being routed through tunnels alongside this change. The Int32 "is class" constant is also corrected so its type matches its parameter.

A test should decompose a node with this error decoding and check that every wire joins terminals on the same diagram. It should also check that the true frame's IsLessThan0 input and code property item connect to the tunnel's inner terminal. Running the compiled result should still give three outcomes: code 0 passes the error through unchanged, a negative code gives status true, and a positive code gives status false with the code and source filled in.